When two outlets' contracts are saved from the contract details screen, each with an uploaded image of the same file name (for example photo.jpg), the first contract ends up pointing at the second outlet's image. The later upload seems to overwrite the earlier file in the uploads folder, so a contract silently shows another customer's photo. Each contract must keep the image that was uploaded for it, whatever the file is called. A regression test is wanted that shows this is true.

The contract page stores the uploaded image under the Uploads folder of the site and writes its name into the Images column of Contract. The symptom suggests the stored name comes straight from the client file name, so a second upload called photo.jpg lands on the same path and replaces the first file. Both rows would then hold the same name. How the page builds that name still needs a look. I only add a test in this file; no other code file moves with it, so the test pins the behaviour the contract page has to meet.

The test follows the pattern of the others here. It sets up a throwaway asset type in SubGroupMaster with a tag built from a new id, plus an AssetTypeClassificationMapping row, and inserts two PCustomer outlets. Using Browser.AdminOnScreen, it opens ContractDetails.aspx once per outlet. It posts btnAdd with the customer, the asset type and the 2031–2032 dates, and attaches fuImageUpload as "photo.jpg" whose bytes name that customer. Each post should answer with window.close(). The asset id is reused as its own classification id, which keeps setup small.

The key check reads Images for the first customer's contract. It then reads that file from Browser.SiteFolder()/Uploads and asserts the content is still "image of " plus the first id. Checking file content rather than only that the names differ catches both overwrites and shared references. The Images value is trimmed in case the column pads it. Cleanup in finally removes the contracts, the mapping and the asset row. The PCustomer rows are not deleted there, and the uploaded files are left in place; that may be worth tidying.